The shared `ObjectType` and `NetworkType` enumerations have been renamed to their upper-case `E…` forms. This diagram business-service file still refers to the old member names and no longer builds. Its tooltip and line-color logic should compile against the new names and behave exactly as before.

This file uses the old enumeration member names in two places. The first is the tooltip builder, which compares the object's `ObjectType` against `ASLinkUnit` to decide whether to append the name paragraph. The second is the line-color switch, which maps `Ethernet`, `Serial`, `CCLink`, `CCLinkIE` and `CCIEField` to `ColorIndex` values. Those members now have new names, so each reference has to move to its counterpart: `EASLINKUNIT`, `EETHERNET`, `ESERIAL`, `ECC_LINK`, `ECC_IE_CONTROL` and `ECC_IE_FIELD`. The sibling services map the same members the same way in their own updates, and that consistency matters most for `CCLinkIE` becoming `ECC_IE_CONTROL` rather than a field variant.

I only rename references. The branch structure and color assignments stay as they are, so `ECC_IE_CONTROL` and `ECC_IE_FIELD` both still produce `icCCIEFieldLine`. `NetworkType.Other` and the cases further down keep their names in this file, and I still need to confirm they exist in the renamed enum. A compile check plus a test that each network type yields the same color as before, and that AS link units still skip the name paragraph, would pin the behavior down.